The binding for the nested RetainedFragment inside InviteBuddyListView builds its JNI member table against the wrong managed type, the base library's ZMFragment.RetainedFragment. Member lookups and calls for this Java class should resolve against its own binding type, so that overrides and class references behave correctly.

Today the static _members field of the nested RetainedFragment is an XAPeerMembers built from the Java name "com/lorriren/videobox/view/InviteBuddyListView$RetainedFragment" and the managed type US.Torletor.Androidlib.App.ZMFragment.RetainedFragment. The JNI name and the managed type therefore point at different classes. The summary comment says the method keys must match the declarations of that Java class. Probably the peer-member machinery uses the type to decide whether a call goes through the virtual or the non-virtual path. If so, a mismatched type makes it treat this subclass as if it were the base fragment. That can misroute calls to overridden methods.

The fix is to pass typeof(global::Com.Lorriren.Videobox.View.InviteBuddyListView.RetainedFragment), the enclosing nested type itself. This follows the usual binding pattern where every class declares its own _members, and it leaves the JNI string alone. Changing the string to the base class instead would break class_ref and the method keys. Other nested bindings probably need a look for the same copy error. A test should check that _members.ManagedPeerType equals the nested type.